Upload screens build their upload-handler address through several different ServiceFactory methods. This one uses GetFileUploadWebHandlerUri for the ERChangeFeesDescriptionUploadService.ashx handler. We want every upload control to resolve its handler URI the same way, so that handler addressing behaves consistently and is maintained in one place.

In this method, for the listed NDPID companies, the code logs through ERLogs and then sets UploadControl.WebHandlerUri from ServiceFactory.GetFileUploadWebHandlerUri("ERChangeFeesDescriptionUploadService.ashx"). Other upload screens use a mix of helpers for the same job: GetHandlerUri, GetWebHandlerURL, GetUploadServiceUri, BuildServiceUri, UtilitiesHandler and others. Each one may build the address a little differently, and that makes the behaviour hard to predict. All of these call sites are moving to GetWebHandlerUri, so this one should too. I keep the handler name exactly as it is and leave the NDPID check and the fileguid reset before AddItem alone.

I will not keep a file-upload-specific variant. That would keep the fragmentation the unification is meant to remove. GetWebHandlerUri probably still needs a check that it resolves a bare ".ashx" name to the same location this call reached before. A test should confirm that this screen's upload still reaches ERChangeFeesDescriptionUploadService.ashx and that the save finds the file under its fileguid.